This display block entity has some needless noise: an explicit `base.` qualifier on `Block` in the wind-pane cache check and a redundant cast in the animation progress calculation. Please tidy these so the code reads cleanly, with no change in behaviour.

The wind-pane cache is keyed on the block id. It is checked against `base.Block.Id` and stored from `base.Block.Id`, so a block swapped under the entity gets measured again. Nothing in this class seems to hide `Block`, so the `base.` prefix is probably only noise; I still need to confirm that no member or local named `Block` is declared here. Dropping the prefix in both places keeps the check and the store reading the same property.

The progress lookup divides `animations[i].CurrentFrame` by `lastFrame`. `lastFrame` is an int, clamped to at least 1 with `Math.Max`, so division by zero cannot happen. The `(float)` cast on `lastFrame` matters only if `CurrentFrame` is integral. I believe it is a float, which would make the division floating-point anyway, but I must check that type before removing the cast. Otherwise integer division would make the method return 0 for almost every mid-animation frame. A test should check that a half-played clip yields a fraction strictly between 0 and 1.